When only part of the multi-editor's item list changes, from a given start index onward, the control rebuilds its rows incorrectly. Rows before the changed point should stay untouched. Only the rows from that index on should be torn down and laid out again, without duplicates or wrong removals.

The partial-refresh branch only runs when intStartIndex is greater than 0 and less than Items.Count. Inside it, the loop walks i from Controls.Count - 2 down by 2. But the body treats i as an item index: it computes lblIndex as i * 2 and ctrlIndex as i * 2 + 1. So it targets the wrong controls, or ones out of range, and ignores intStartIndex entirely. The layout routine then takes every entry of EditorItems. Any rows still sitting in Controls would therefore be created a second time.

I want the loop to run over item indices, from Items.Count - 1 down to intStartIndex. That way the label/editor pair math matches what each row owns, and earlier rows survive. Layout should then skip the first Controls.Count / 2 items, since each kept row is one label plus one editor. I prefer this to clearing everything and rebuilding, because the branch exists precisely to keep the earlier rows.

Some things still need a look. If the list shrank, leftover controls past the new Items.Count would not be reached by this loop. Skip also needs System.Linq in scope. The loop body probably removes the controls at those indices.

A test should change items from a middle index and check the control count and order. It should also check that the controls for earlier rows are the same instances as before.